Data readers that are reused on the same thread stay attached to the first transaction they took from the thread's named transaction slot. Later transactions placed in the slot are ignored, so reused readers can run against a stale, finished transaction. Readers should follow the slot's current transaction. A transaction set explicitly through the Transaction property should still take precedence.

Today the initialization code reads the thread's named slot for VallevanTransaction.TransactionSlotName only when Transaction is null. After the first pickup, Transaction is non-null, so every later initialization leaves it alone. The code has no way to tell whether that value came from the slot or was set explicitly by the caller. That is why a reused instance keeps an old slot transaction after the slot moves on to a new one.

I'll remember which transaction came from the slot in a private field, m_SlotTransaction. Initialization then re-reads the slot when Transaction is null or still equals that remembered value, and updates both on every read. Clearing the pickup on close would also work, but it would touch Close/Dispose in every reader. The reference comparison keeps explicit assignments winning. There is one edge: if a caller explicitly sets the very same object that is in the slot, it gets treated as slot-owned, which is harmless. If the slot is empty, Transaction becomes null again. The same pattern has to go into every reader across the MySQL, Oracle, DB2, DB2ISeries and SqlServer adapters. A test should reuse one reader across two slot transactions and check that it follows the slot. It should also check that an explicitly set transaction is kept.